The USB notifier interface file still uses the old block-namespace layout with explicit usings. The rest of the library is moving to file-scoped namespaces and slimmer sources. This file should match, with an unchanged public contract, so existing implementers and callers keep compiling.

Right now IUsbNotifier sits in a braced SolbeLor.UsbNotifier namespace. It imports System and LibUsbDotNet.DeviceNotify, extends IDisposable, and declares Start, Stop and a DeviceNotify event. That event's type is spelled out in full as LibUsbDotNet.DeviceNotify.DeviceNotifyEventArgs. Because of that full spelling, the LibUsbDotNet using adds nothing. Dropping it also avoids any confusion with the namespace's own DeviceNotifyEventArgs. I keep the full qualification instead of relying on an import, since WmiUsbNotifier in the same namespace raises the local args type. I also reword the summary so it states plainly which args type is raised.

Removing the System import depends on IDisposable and EventHandler still resolving. The project probably enables implicit usings, as the modernised WmiUsbNotifier also drops System and System.Linq. I still need to confirm that in the project settings. Nothing about the interface's members changes, so implementers should not need edits. The check is that the project builds and every IUsbNotifier implementation still binds its DeviceNotify event to the LibUsbDotNet args type.